Turning on the bandwidth limit in Settings › General, or changing the upload or download limit, saves the value, but a sync engine that is already running keeps transferring at its old speed. Only an engine built later picks the new limits up from the settings. This includes uploads already in progress over SFTP. Users expect a limit they set to take effect right away, on the running engine and on the next file of a running transfer. The sliders should also match the unit the engine uses, which is KB/s, not MB/s.

Today the General settings view model handles each change the same way: it runs the setter, calls _settings.Save(), and raises the property change. Nothing in that path talks to the sync engine. A live engine therefore goes on with whatever limits it was built with. The engine already has UpdateLimitBandwidth, which stores the limit flags and the upload and download values for both SFTP and S3. But the SFTP clients it has already created, held in sftpDictionary, keep their own LimitBandwidth, UploadLimit and DownloadLimit. So even a direct call on the engine would not slow down or speed up a session that is already running. The doc on MaxBandwidth also says MB/s, while the engine applies these values as KB/s.

The fix has two parts. In GeneralSettingsViewModel I inject ISyncEngineProvider. After saving, I call _engine.Current?.UpdateLimitBandwidth with all six values from Current. The null-conditional covers the case where no engine exists yet, because one built later reads the values from settings anyway. In the engine's UpdateLimitBandwidth I loop over sftpDictionary.Values and copy the SFTP limit flag and values onto each client. That way a running job uses them from its next file on. I could have had each SFTP client read the engine's fields on every chunk. Setting the properties through the existing ones is smaller, and it keeps the point where the limit applies at the file boundary. I also correct the MaxBandwidth doc to KB/s.

Adding a constructor parameter means every place that builds GeneralSettingsViewModel by hand has to pass a provider. DI registration probably resolves it on its own, but I still need to check test setups and any manual construction. The autostart parameter stays last and optional. The limit only reaches a file that is mid-transfer when the next file starts. A one-file job at a low limit won't speed up mid-way, and I accept that.

For tests, the settings test needs a live engine, so it opens through TransferDataTests.OpenAsync, which I make internal. It uses the sync hosts' account, whose Transfer data page has the engine running. In that test I check that the unit text reads "KB/s" and set LimitBandwidth on with UploadLimit 1. Then I drop a 4 KB file and wait for the task to reach COMPLETED. It must take more than 3 s, where an unlimited engine would finish at once. Afterwards I delete the file through the confirm dialog and restore the original limit values in the finally block, alongside the language.

At the engine level, a separate test starts three 3 KB files at 1 KB/s and raises the limit about a second in. It expects the upload to finish in under 6 s instead of roughly 9 s. That test pins down that clients already in sftpDictionary follow the change.